Model wrappers such as Scope compare their JSON text ignoring case in Equals, while GetHashCode hashes the exact text. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it matches the hash.

Right now Scope.Equals returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase gives zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can land in different hash buckets. That breaks the rule that equal objects must have equal hashes. The same pattern appears in many other model wrappers (Version, SubMeterings and several more), and I want them all to behave the same way. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But ignoring case in JSON is wrong anyway: it treats "True" and "true", or host names that differ in case, as the same value. So I'll switch Equals to StringComparison.Ordinal in every wrapper.

Comparison stays text-based, so whitespace and key order still make equivalent documents unequal. A null _jsonString still throws in GetHashCode. The comments and doc summaries that describe the case mismatch need updating wherever they appear. A test should pin two things. First, two instances whose JSON differs only in case are not equal. Second, identical JSON gives both equality and equal hashes.